Nothing currently checks that typing a depreciable asset into the depreciation schedule screen (KOA213) produces the right results. The wanted behaviour: when a user enters the acquisition cost, opening book value, the straight-line method, a useful life, months in use this year and the business-use ratio for the first asset, the screen fills in that year's depreciation expense and the closing unamortised balance. The expense should also carry into page 1's depreciation line (KOA211). This end-to-end flow needs test coverage so regressions in the calculation or the carry-over are caught.

The existing tests in this class build a DataManager with DataManagerTests.Build() and check derived values such as D["KOA214_T_1_0_1"]. None of them drive the KOA213 detail list the way a user does. I want a test that opens Table_KOA213 and types values cell by cell, so the whole chain runs: the editor, the cell-move events, the calculation, and the carry to KOA211. Writing values straight into the data table would skip the logic that fires when a cell is left.

To get the screen into a usable state, I copy what FormMain.SettingMdi does when it opens a screen (ListMoveTests does the same): call ControlScroll, set Name to "KOA213_KESSAN", attach no-op handlers for the state-change events, then call Show and Application.DoEvents. KOA211 and KOA213 must be visible in MainMenu, and CalculateMain needs to run first. I also set KOA213_T_1_3_5 to "含める", which the carry-over probably depends on. For each field I move to it with MoveFieldNo on row 0, set the TextBox editor's text, and leave with a Tab via MoveCell and cmNext. That is the path that commits the value and triggers recalculation.

With a cost of 1,000,000, an opening balance of 1,000,000, 定額法 over 10 years, 12 months and 100% business use, I expect C18 (depreciation expense) to be 100000 and C23 (closing balance) to be 900000. These are read from the first row of KOA2131 ordered by VIEWIDX. KOA211_T_2_3_2 should also equal 100000. The figures are round numbers so the test does not depend on how rounding is handled. Only this test file needs to change.